The counter's background notification loop and its reminder check have stopped compiling. The notification refresh and the CRM reminder lookups no longer match the arguments the counter code passes them. The bare name `frmRappel` also no longer resolves unambiguously now that similar names exist in more than one namespace.

The counter session must build again. It should keep fetching its notifications and the counter user's reminders (tariff, supplier notes, supplier attestations, schedule, and CRM appointment notes when CRM is active) into the CRM reminder form, as it does today. Until then, the whole application cannot be shipped.

The counter code runs a loop while the current thread is alive. Each pass calls `RafraichirNotificationMenuComptoir()` with no arguments. Separately, it gathers reminders for `Auth.UsagerComptoir.Id` from `GetLstRappelATraiterParUsager`, `GetLstRappelFournisseur`, `GetLstRappelAttestationFournisseur` and `GetLstRappelHoraire`, plus `GetLstNoteRV` when `GetCrmActif` is set. It puts them all into one object list and shows `frmRappel` modally. While the dialog is open, `Auth.Usager` is temporarily swapped to the counter user, and afterwards it is restored to the saved user.

The breakage comes from two sources. These database methods now take more parameters. The notification refresh expects a string, an integer and a boolean. Each reminder getter expects a boolean after the user id. Separately, `frmRappel`, `Menu`, `Activite` and `Client` have become ambiguous across namespaces. That is why the related files are being qualified to `CRM.frmRappel`, `RENSATIX.Strings.en_CA.Menu`, `Comptabilite.Client.Activite` and `RENSATIX.Comptabilite.Client`.

For the ambiguity, I fully qualify `CRM.frmRappel` at the point of use. This matches what the main menu code does for its own reminder window and its `estUniqueRappel<CRM.frmRappel>()` check. A using-alias, as another file does for `Rappel`, would also work. But qualifying the one use keeps this file self-contained. For the signatures, I pass explicit values rather than adding overloads or defaults on the database side, since other callers probably rely on the new parameters being required. For the notification refresh I pass `string.Empty`, `0` and `true`. For every reminder getter, including `GetLstNoteRV`, I pass `false`. I still need to confirm in the method signatures what each of these arguments controls, and that these values reproduce the counter's previous behaviour rather than widening or narrowing what it fetches.

Everything else stays as it is: the loop condition, the order in which the lists are added, the CRM-active guard, and the save-and-restore of `Auth.Usager` around `ShowDialog`. Other callers of these five getters and the notification refresh elsewhere in the project still need a look, because they will fail the same way. A test should check two things. First, the counter user's combined list contains the same items from each source as before, with the RV notes included only when CRM is active. Second, the dialog opened is the CRM reminder form and `Auth.Usager` is back to the saved user after it closes.